The property-editor tag classes that bind editor controls to display-element properties are awkward to wire up. They hold their change callbacks as generic actions, so they cannot be attached to, or detached from, the WinForms and DevExpress editor events without extra conversion. The file also carries namespace imports that bring in a second `ChannelType`, so it is unclear which one the name means. The callbacks should be stored in the exact form the editor events expect, and `ChannelType` should always mean the DDUX model's channel type. This keeps event wiring simple and the build unambiguous.

Today `TagOfControl` stores its value-changed callback as `Action<object, EventArgs>`. `TagOfControlColorBox` and `TagOfControlComboBox` store their button-pressed and edit-value-changing callbacks as `Action<object, ButtonPressedEventArgs>` and `Action<object, ChangingEventArgs>`. `TagOfControlFileOpen` takes the same generic action through its constructor. A control's `ValueChanged`, `ButtonPressed` or `EditValueChanging` event wants an `EventHandler`, `ButtonPressedEventHandler` or `ChangingEventHandler`. A generic `Action` with a matching signature still cannot be added to such an event directly. Every subscription has to wrap it in a new handler or go through `Invoke`, and an unsubscription has to do the same.

The simplest fix is to make the stored fields and the constructor parameters the real event delegate types. Then whatever builds a tag hands over a handler that can go straight onto the control's event, and the same instance can come off again later. I prefer this to adding conversion helpers at each subscription site. Helpers would leave two delegate shapes in play for the same thing and keep the mismatch alive.

Lambdas and method groups passed at the creation sites convert to the new delegate types as readily as they did to `Action`, so most callers compile unchanged. Some call sites may keep a callback in a variable typed `Action<object, EventArgs>` and then pass it in, and those will stop compiling. I still need to search for them and for any existing wrapping such as `new EventHandler(tag.DelegateValueChanged)`, and simplify those once the field already has the right type.

The second problem is the `ChannelType` name. The file imports the Lua editor repository namespace and `DraroTorRaceCon.RendererEditor.Common`. Probably at least one of them also defines a `ChannelType`, which competes with `DraroTorRaceCon.DDUXEditor.Model.Types.ChannelType`, already imported here. I will drop those two imports if nothing else in the file needs them. I will also add a `using ChannelType = ...Model.Types.ChannelType` alias inside the namespace, so the name resolves to the model type even if another import brings a clash back.

The DLL.Model channel-type property file is getting the same alias. Other model files in the related changes drop the Lua editor import as well. The other view files still need a check for leftover unused imports. Before removing the two imports here, I have to confirm that no other type in this file comes from them.

A test should build each tag type with a method-group handler, subscribe the stored delegate to a real editor event, and raise it. It should then check that the handler runs once, and that unsubscribing the same stored delegate stops further calls. The color box and combo box tags need this for both of their callbacks. A compile-level check should also confirm that `ChannelType` in this file and in the model property file resolves to `DraroTorRaceCon.DDUXEditor.Model.Types.ChannelType`.